Switching the application's display language updates many dialogs and wizard pages but leaves this toolstrip switcher behind. The recording controls keep their old button and label texts until the program is restarted. The main window needs a single way to ask this control to refresh its texts in the new language. The report list only holds report names, so it has nothing to translate. The namespace also has to move from RaldeNia.DataLogger to AlveTra.AutoAnalysis to match the rest of the project.

This control owns two child controllers, _recordingController and _reportController. The constructor creates both and shows the recording one until SetController picks a controller based on the document's viewer type. Neither controller is ever told to reload its texts, so a language switch can't reach the recording toolstrip through this control. I'm adding a public LoadLanguageResources on the switcher that passes the call to _recordingController.LoadLanguageResources. The recording controller probably needs that method written, or at least checked, alongside this one. I leave _reportController out on purpose: its list holds report names, and those come from the data, not from resources. Whoever handles the language change, probably MainForm, still has to call the new method.

The namespace moves to AlveTra.AutoAnalysis.Controller in step with the other files. The Document namespace moves to AlveTra.AutoAnalysis.Document as well, so the fully qualified RaldeNia.DataLogger.Document names in SetController and in the two viewer-type checks would no longer resolve. I shorten them to Document.DocumentHolder, Document.StripChartViewer and Document.ReportViewer, which resolve against AlveTra.AutoAnalysis.Document from inside the new namespace. SetController keeps its behaviour: exact type matching, recording as the fallback, and the VoltageAutoBalance and DisableButtons calls.

A test should switch the language and check that the recording controller's texts change. It should cover the case where the report controller is the one on display, because the recording texts must still be correct when the user switches back. A second test should confirm that SetController still chooses the right controller for each viewer type and for a null document.